The ISecuritySettable contract now exposes its member as `Security`. The framework casts securities to widgets through that interface member, so the DIY container widgets have to answer to it and pass the security on to their inner widgets the same way. Direct users of the existing lowercase `security` property must keep working unchanged.

Today DiySecurityBriefBoardWidget offers a public `security` property. Its setter picks between the future-position child and the security brief board child, creates that child lazily, pushes the value into it through an `ISecuritySettable` cast using `.security`, and then shows it. Since the interface member is now `Security`, those child casts no longer match, and the widget itself does not implement the member the framework calls. I could rename the public property, but anything else that reads or writes `security` directly would then need a look. So I add an explicit `ISecuritySettable.Security` implementation that forwards to `security` in both directions. The lazy-create, IsDiyWidget and visibility logic then runs whichever entry point is used, and the class does not end up with two public properties that differ only in case.

The child casts switch to `.Security`. The other DIY containers (news, trade history, bid/ask board and the rest) need the same forwarding member and call-site updates. A test should set a security through the interface on a fresh widget and check that the right child is created and receives the value. It should then set a security of the other kind and check that the first child is kept and reused when switching back. Reading the value back through the interface should give the same value as `security`.